The tool projects are moving out of numbered directories such as "004_SpirvHarness", "003_part", "002_part" and "001_ShaderHarness" into directories named after each tool. The tests still point at the old numbered paths, so they will stop finding and running the tools. They need to follow the new layout.

Today the SpirvHarness test helper calls Tool.Program with "004_SpirvHarness" as the first argument. That argument is probably the project directory under Tool.Root, because the SwshXlate source-hash test builds its path as Tool.Root plus the directory name. The directories are being renamed to plain tool names like "SpirvHarness", so the hard-coded prefix is now wrong. The simplest fix is to pass the new directory name. I could change Tool.Program to work out the directory from the tool name, since in every case the two now match. But the sibling tests keep both arguments, and the helper's internals still need a look before I change its signature.

The same edit applies in the SwshXlate, TotkXlate and ShaderHarness tests. For SwshXlate, the sources also moved out of a "src" subfolder, so the SHA test must read Program.cs and VertexCounterLowering.cs directly under "SwshXlate". The existing tests already cover this: they should build and run each tool from its new location.